In the cross-section construction point editor, the "add above", "add below" and "add new item" commands currently do nothing in our build. Their bodies sit behind a conditional compilation symbol that this build doesn't define, so clicking the commands neither inserts a point nor selects one. Users need these commands to insert construction points relative to the current selection, or at the end when nothing is selected, and to have the new point selected afterwards, as the editor intends.

Right now each of the three command handlers, EditInfrastructureAddAbove, EditInfrastructureAddBelow and EditInfrastructureAddNewItem, wraps its real work in an OTHER_DOMAIN_VERSION block. Without that symbol they compile to empty methods, or in the add-new-item case only compute lastSelectedViewModel and then discard it. The wrapped code also passes a named argument, isAddAboveCommand. That doesn't match the parameter name of our AddCrossSectionConstructionPoint, which is probably why the guard was left in place.

I want to drop the guards and keep the selection logic as it is. Add-above takes the selected point with the lowest IndexCrossSectionConstructionPoint, add-below takes the one with the highest, and add-new-item uses the last selected node. Each passes null when nothing fits, then calls Select on the resulting node. The named argument becomes above so it binds to the existing parameter. I could pass the boolean positionally, but naming it keeps the call readable. The sibling view models for cross-section navigation and horizontal alignment get the same treatment, with their member names adjusted to what our types expose, so the whole tools area behaves the same way.

Edge cases to check: with nothing selected, null is passed and AddCrossSectionConstructionPoint has to handle it. I still need to look at whether it appends in that case and whether it can return null before Select runs. Tests should pin three things. Add-above inserts directly before the lowest-indexed selected point. Add-below and add-new-item insert after the highest or last one. The new node ends up selected.